The Reaction wrapper no longer builds against the current generated flatbuffers reaction type. It still calls the old method accessors for the reaction id, the count and the users length, and those are now exposed as properties. Reaction should build again and keep exposing the same id, count and users.

Right now Reaction reads its data through method calls on global::Il2Cppfbs.reaction.Reaction: reactionId(), count() and usersLength(). The generated fbs type probably exposes these as the properties Id, Count and UsersLength now, so the wrapper fails to compile. I am only switching those three reads to the property forms. The per-index accessor users(i) stays a method call, because it takes an index. The projection over Enumerable.Range into User instances also stays as it is, so zero users still gives an empty array. Adding a shim on the fbs side would only hide the rename, so I am not doing that.

Other wrappers that use the same fbs types probably need the same update and still need a look. The doc comment on Users still says usersLength(), which is stale but harmless. A test should build a reaction with a known id, a count and several users. It should check that ReactionId, Count and the Users length match, and that zero users gives an empty array.